The web drop-down list fills itself from an enumeration or from a business object method, but a page has no way to give that method's parameter values when it calls PopulateList without them. Pages need a ListPopulating event on the drop-down, like other web list controls, where a handler sets e.Parameters before the list fills. Sorting by SortDirection has to keep working as it does now.

The drop-down already declares that it implements IWebListControl. That interface declares a ListPopulating event, taking a ListPopulatingEventArgs, and a RaiseListPopulatingEvent sub. The control has neither, so it does not meet the contract. The population code probably calls RaiseListPopulatingEvent through the interface when it is about to run a business object method and has no parameter values. I will add a public ListPopulating event, implemented against the interface, and a RaiseListPopulatingEvent that only raises it. I am making that sub Friend rather than Public. The population helper inside the assembly needs to call it, but pages should handle the event, not fire it. VB allows a Friend member to implement an interface member.

While I am in the file, I am changing the SortDirection setter's Select Case to name Global.System.Windows.Forms.SortOrder in full. Inside Namespace UI.Web, the bare Windows.Forms prefix probably risks binding to a project namespace of that name rather than System.Windows.Forms. The other web list control's setter gets the same change. The sort behaviour itself stays the same: ascending sets the DataView's Sort to DataTextField, descending adds " DESC", and None clears it.

A test should check that a ListPopulating handler runs when the list fills from a business object method without parameters, and that the values it sets in e.Parameters reach that method. A second test should check that each SortDirection value still sets the expected Sort text on the DataView.